In the CAS preset item setup, one local called `window2` holds two different child windows of the preset item. One is the thumbnail holder with ID 32; the other is the element with ID 41, which is made visible for wardrobe parts. The name says nothing about what the window is, so the code is harder to read and review. The local needs a descriptive name, and behaviour must stay exactly the same.

Right now, when `preset` is not null, the code looks up child 32 of `window` and casts it to `Window`. If that child exists and its drawable is an `ImageDrawable`, it builds a `ThumbnailKey` from the preset's part. A `mPresetId` of `uint.MaxValue` becomes -1 in that key. The code then assigns the CAS thumbnail image and invalidates the child. After that, when `isWardrobePart` is true, it reuses the same local for child 41 and sets it visible. The only problem is the name `window2`. It reads like a numbered leftover and hides the fact that it is a child of `window`. The same kind of rename is happening in the store tooltip, the CAS stylist code and `ObjectPicker`.

I am renaming it to `childWindow` and keeping the single reused variable instead of splitting it into two locals. That keeps the change a pure rename: the null checks, the IDs 32 and 41, the thumbnail key construction and the `Visible` assignment all stay as they are. It also fits both uses. No other code needs to change. A test only needs to confirm that the thumbnail and the wardrobe element visibility behave as before, including the `uint.MaxValue` preset id and a missing child 32 or 41.